The LibManEditor code still lives under the old `_3S.ElreVia` namespace root. The codebase is moving to `PELTELOR.ElreVia`. This file, which holds the shared layout and colour settings for the graphical signature preview, needs to follow along. Otherwise it stops resolving against the renamed core assemblies and diverges from its sibling files.

Right now this file declares itself in `_3S.ElreVia.LibManEditor`. It imports `_3S.ElreVia.Core.LanguageModel`, `Core.Objects`, `POUImage` and `DeviceObject`. The same root is being renamed to `PELTELOR.ElreVia` across the editor: the signature painter, the LibMan object comparer and the AddManagedLibrary controllers, and also the license manager wizard dialog. If this file keeps the old root, its using directives likely point at namespaces that no longer exist. Its classes would also end up in a different namespace from the preview painter that probably consumes them. I only swap the root prefix and keep the rest of each namespace path as it is. I don't add aliases or keep the old name around for compatibility, because the rename appears to be a clean cut everywhere else.

This file has no fully qualified `_3S` type references beyond the usings and the namespace declaration. The wizard dialog did have inline ones, so I still need to search the whole project, including comments after closing braces, for any leftover `_3S.ElreVia` text. A full build is the real test. Any designer resources or reflection lookups keyed on type names probably need a check too.